Double-clicking a thumbnail to view the original image does not check whether loading the original worked. If the file is missing, the viewer fails with an unhelpful exception. The user should instead see a clear "View image failed" message, and the window should stay usable. Likewise, a failed initial random-image fetch is silently dropped, when it should be kept as the form's error.

Today the thumbnail double-click handler calls OfflineComponent.GetImageOriginal, ignores the IError it returns, and passes bitmapOriginal straight into a new ImageForm. When the original cannot be read, the bitmap is probably left null, and the ImageForm constructor then fails instead of the user getting a useful message. I'll capture the error and, on any nonzero Code, show a MessageBox with error.ToString() captioned "View image failed", then return before building the ImageForm. Because the handler returns early, no null bitmap ever reaches it. The other relevance-feedback forms call GetImageOriginal the same way, so they need the same guard, with the same caption everywhere so the behaviour stays consistent.

Separately, the constructor calls GetInitialImages(m_retrievedList) and throws away the result. I'll assign that result to m_error so a failed random fetch is recorded. The list still ends up empty, but the comment in GetInitialImages says the constructor ignores the returned error, so it needs updating. A test should double-click a thumbnail whose original file has been deleted and assert that a message box starting with "View image failed" appears. It should also confirm that a normal double-click still opens the viewer with the expected title.